The pickup script that handles heal, ammo and grenade items uses cryptic one- or two-letter local names such as h, g, cl and clipWeapon. That makes the trigger logic hard to read and review. The same short names turn up in the ads reward handler and the car collision script. I want clear, descriptive names throughout, with gameplay behaviour left exactly as it is.

Right now the item trigger branches on `item`. For Heal it fetches `CharacterHealth` into `h`, returns early if health is already at max, and otherwise adds `effect`, clamps to `MaxHealth`, and destroys the pickup. For Ammo it loops `cl` over `clipWeapon`, which is the motor's `Weapons`. It then gets a `Gun` from each item and matches `gun.Name` against `ammo.ToString()`. Otherwise it adds `effect` to the grenade's `Ammo` through `g`. None of this is wrong. The names just hide intent: `clipWeapon` is a collection of weapons, not a clip, and `cl` is one weapon.

I'll rename the locals to `health`, `weapons`/`weapon` and `grenade`. These are purely local renames, so the equality check, the `>` clamp, the name-matching rule that requires guns named exactly "Rifle" or "Sniper", and the `Destroy` calls stay the same. The same cleanup applies elsewhere: `cc` becomes `health` in the ads `Reward`, and `pl`/`sour` become `player`/`source` in `CarColl`. Those are private fields, so serialization is unaffected, but I should still check that nothing else refers to them. There is no new behaviour to test. A quick play-through of heal at full and partial health, ammo and grenade pickups, and the car crash is enough to confirm nothing shifted.